The unit-class and unit enumerations that report properties use are named inconsistently. Some members are mixed case and others upper case, and "no unit" is spelled two ways (Undefined in some reporters, NOUNIT_CLASS in others). The enumerations are being unified on upper-case names with a single "no unit" member, and gram is being spelled out in full. This report builder still uses the old names, so it has to follow. The report output must not change: the same property keys and values, the same precedence for properties the base reporter already set, and the same total-weight figure.

This reporter builds header entries for occurrences and their sub-parts. For the supplier, manufacturer, internal number, ERP number, OccType and PartOf properties, it adds a Property only when the header does not already contain that key. Each of these is tagged UNIT_CLASS.Undefined because they are plain text. Further down it sums weight: weight-per-meter times length, converted through UNIT_CLASS.Mass.ToUnitClass().ValueFromUnit(weight, UNIT.G). The result goes into TotalWeight through the indexer, so a value from the base entry is overwritten rather than causing a duplicate-key exception.

The need comes from the shared enumerations, not from this file's logic. UNIT_CLASS is moving to upper-case members. Its two spellings of "no unit class" collapse into NONE. String becomes STRING, Mass becomes MASS, and the UNIT member G becomes GRAM. The sibling reporters that use String and NOUNIT_CLASS are being moved the same way. Once the enum changes, this file no longer builds, so the work here is a mechanical rename: Undefined becomes NONE, Mass becomes MASS, and G becomes GRAM.

I could keep the old names as obsolete aliases on the enum so callers like this one keep compiling. But that would keep the very inconsistency the cleanup removes, and having two names for one value in an enum muddles switch statements and ToString output. A straight rename across all callers is cleaner, and the compiler finds every use I miss. I won't touch the ContainsKey guards, the indexer assignment for TotalWeight or the weight arithmetic. They are correct, and mixing behaviour changes into a rename makes it harder to review.

The edge case I care about is the merging of Undefined and NOUNIT_CLASS. If those were really distinct values, anything that branched on them, or stored the enum by name or by number in saved reports or settings, could read differently after the merge. That still needs a look wherever UNIT_CLASS is serialized or compared. For these text properties, NONE is the honest meaning either way. The other is the weight conversion: UNIT.GRAM has to be the same unit UNIT.G was. The comment's example (20 per meter over a length of 3 gives 60 g before conversion) depends on the input being interpreted as grams, and MASS has to map to the same unit class Mass did, or TotalWeight silently changes scale.

Beyond this file, every other reference to the old member names has to move together. That includes the reporters using UNIT_CLASS.String and Common.UNIT_CLASS.NOUNIT_CLASS, and probably attribute usages such as UnitClass on Editable properties, where LENGTH is already upper case. The property-grid resource references are being renamed in the same sweep, which I'll keep consistent but separate in my head from the enum work. Any configuration or template that names unit classes by string would also need checking.

A test should build a report for an assembly with known weight-per-meter and length values and check that TotalWeight matches the previously expected number in the same unit. It should also check that an existing TotalWeight on the base entry is overwritten. It should check that the supplier, manufacturer, ERPNr, InternalNr, OccType and PartOf properties carry the NONE unit class with their string values unchanged, and that a key the base reporter already set keeps its original value instead of being replaced.